The enum values named "Auto" are misleading. On the protocol enum, Auto really means the VAG auto-exploration path. On the comm-start type, Auto means "try slow init, then fast." Both names should say what they actually do, so that settings and code read correctly and are not mistaken for generic auto-detection.

Right now the explorer checks protocol == Protocol.Auto to choose ExploreVagAuto for each system node. It also checks startCommType == StartCommType.Auto to try slow init first and fall back to fast only on ReceiveNoAnswer, with usedStartCommType recording which init produced the final status. Both names hide the real behaviour. FastSlow already exists as a sibling, so SlowFast is the symmetric name. VagAuto states that this path is VAG-specific. I rename the values instead of adding aliases so that "Auto" cannot linger with two meanings. The comment describing the fallback order needs to be updated to match.

The enum definitions themselves, and any other references to them, probably need the same rename. That includes UI combo boxes and any persisted settings that store the name as a string, which still need a look. Nothing else in the behaviour changes. A test should pin down that SlowFast tries slow first and records "Slow" when it succeeds, and that it falls back to fast on no answer.